In the customer registration handler, the selected document type is read into a variable named just `t`, next to other terse names like `tip`, `dep` and `pro`. This makes the validation harder to read and maintain. The variable should get a descriptive name, with no change in behavior.

The handler reads the selected value of `cboTipoDoc` through `Items[cboTipoDoc.SelectedIndex].Value` and stores it in `t`. Much further down, after the surname check, `t == "0"` triggers the `FaltaTipoDoc()` startup script and returns. With the read and the check that far apart, a single letter gives no hint of what is compared, so I want a name that states it holds the document-type value. `valorTipoDoc` fits the Spanish naming used in the rest of the method, such as `cboTipoDoc` and `cboDepartamento`.

This is a pure rename. I keep the lookup expression and the `"0"` comparison exactly as they are. The only places that use it are the declaration and the check, and I should search the method to be sure. Renaming `tip`, `dep` and `pro` too is tempting, but I leave them for now to keep this change small. No new test is needed beyond confirming that submitting with document type `"0"` still shows the missing-document alert.